In TianyuBattle.DoCacheScript, the local variables have vague names, a boolean called flag and a string called temp. This makes it hard to see what the method returns and which cached entry it acts on. Give them names that describe their roles. Behaviour must stay exactly the same, and the method's signature must not change.

DoCacheScript only does work when ProjectSetting.IsStartWithBattleRun is false. In that case it sets mBattleInitd to true and scans mCacheLuaList for entries containing the given prefix. Because the loop overwrites the match on every hit, the last matching entry wins. If a match exists, the method sets the return value to true, strips the prefix, passes the result to DoScriptEvent, and removes the full entry from the list. In a city it also triggers ShowAchieveComplateCache. The trouble is purely readability: "flag" hides that the return value means a cached script was run, and "temp" hides that it holds the matched cache entry.

I am renaming the locals to ranScript and cachedName and leaving the logic untouched. That keeps the existing comments about last-match-wins and mBattleInitd accurate. I am not restructuring the loop, for example into a reverse search with an early break, because this is meant to be a pure rename. The variables are local, so nothing outside the method needs updating. A test should confirm that only the last matching entry is run and removed, and that the method returns true only when a match existed.